When MerusCase court agents are migrated, the court's single fax number comes out twice. It appears once in the first fax slot and again in the second fax slot, each under its own address label. The migrated contact should carry that fax only once, in the first fax position, so the target system does not show a duplicate fax entry.

Right now the address tuple array builds five phone-type records. Three are phones under the primary, alternative and alternative-2 labels, and two are faxes under Tertiary1AddressLabel and Tertiary2AddressLabel. Both fax entries take their value from Input.Fax_Deprecated, so any court with a fax gets two identical fax packets with ordinals 1 and 2. The court record has only one fax field, so there is nothing real to put in the second slot. The second fax was probably filled by copy-paste.

I'm keeping the second tuple and setting its value to a typed null. I'm assuming CreateIfValid drops entries that have no value, so the null slot produces nothing. Removing the tuple would also work, but keeping it preserves the tuple shape and the fixed set of labels and ordinals. That matters because the deconstruction below depends on element order. The cast to string? keeps the array's element type consistent. I'll update the comment to explain why the slot is empty.

I should confirm that CreateIfValid really treats null as invalid and doesn't emit an empty packet. A test should feed a court with a fax value and assert exactly one fax packet, under Tertiary1AddressLabel with ordinal 1. It should also check that a court with no fax produces no fax packets, and that the phone packets are unchanged.